In the Player camera/sun positioning code, the two locals that hold the player's offset from the "Soleil" object are named cloudDistX and cloudDistY, though nothing about clouds is involved. The misleading names make the code harder to read and maintain. They should describe what they actually measure. Behaviour must stay exactly the same: this is a readability cleanup only.

The method looks up "Main Camera" and "Soleil". It computes camDistX/camDistY as the player's position minus the camera's, and cloudDistX/cloudDistY as the player's position minus the sun's. The cloud pair then feeds spX and spY, each of which adds or subtracts the absolute distance from x or y depending on which side of the sun the player is on. The variable is named sun and the distances are taken against it, so "cloud" is simply a wrong label. Renaming the pair to sunDistX and sunDistY matches the existing sun variable and sits parallel to camDistX/camDistY, which is better than a generic name like offset.

The scope is only the declarations, the assignments, and the four Mathf.Abs uses in the spX/spY branches. The comparisons, the arithmetic, and the case where the player lines up exactly with the sun on an axis (so neither branch runs) must all stay as they are. These are method locals, so nothing outside the method depends on them. I still need to check that no sunDistX/sunDistY already exists in that scope. A test would only need to confirm that camPos and the sun-derived spX/spY come out the same for positions on either side of the sun.